The goal skip button stays visible after the goal sequence ends. Pressing it again raises Goal_UI_Finish a second time, so listeners react to the same goal twice. The skip control should be shown only while a goal sequence is playing, and the finish event should fire once per goal.

When a goal is shown, UIGoal hides the other match UI and updates the content. It starts the _showgoal coroutine and keeps its handle so that a skip or a normal end can stop it. The end path stops the coroutine, hides goaltween and goal2tween, and raises Goal_UI_Finish. Nothing hides node.m_Button_SkipGoal, and the existing comment already admits that a skip after the sequence ends raises the event again. The cause is the button's visibility, not the event itself.

I'll make the button's lifetime match the sequence. The start path activates m_Button_SkipGoal. The shared end path, which both skip and normal end reach, deactivates it. I prefer this to guarding the event with a flag because the user should not see a dead button either. The comment needs updating to match. A test should check that the button is visible during the sequence, hidden after either ending, and that Goal_UI_Finish fires once per goal.